Checking a file that is not a playable video never finishes: the caller waits forever for an answer, and the temporary player is never cleaned up. A video that cannot be prepared should be reported as not valid, and the temporary objects should be released every time.

Today IsCorrectVideo creates a temporary object with a VideoPlayer, starts Prepare, and answers only from the prepare-completed handler. There it reports (valid, is 2:1 wide) and destroys tempVideo. Nothing listens to errorReceived. So for a broken, missing or unsupported file, Prepare never completes, the callback never fires, and tempVideo stays alive. Callers probably wait on that answer, so the import flow hangs. Even on success, the player's targetTexture, probably a render texture made earlier in the method, is left behind. That leaks GPU memory on every check.

I'll add an errorReceived handler that calls back (false, false), matching the "not valid" shape the completed path already uses for rejects. It then destroys the target texture and tempVideo. The success path will also destroy source.targetTexture before tempVideo. I'm putting the handling inside this method, rather than leaving callers to time out, because only the player knows the file failed. I'll also update the summary comment. A test should feed an unpreparable file and check that the callback fires once with (false, false) and that the temporary object is gone. It should also check that a valid 2:1 file still reports (true, true).